The automatic stock-sorting path in the business layer still throws NotImplementedException. This covers the regular, JITX and own-pick shop calls. Sorting needs implementing, and the service's tests need an easy way to set up retail orders with detail lines, gifts and pre-assigned warehouses. Tests also need to read back order status and warehouse stock, so each sorting outcome can be checked through a full service run.

The shared test base currently offers Db for raw SQL, and other helpers such as Shop, Configure and NewLog are used by the tests. It has nothing for building orders. Sorting tests need many small orders, each with several detail lines, some flagged as gifts and some already tied to a warehouse. Writing INSERTs for KS2_RetailOrder and KS2_RetailOrderDetail in every test would bury what each case is about. So I'm adding a compact Order helper. It inserts the header with a fixed buyer, warehouse W1 and a logistics number derived from the EOrderID, then takes the new RetailOrderID as MAX(RetailOrderID). Each line is a short string, "Barcode:Qty", with an optional ":gift" suffix and an optional "@Warehouse" suffix. Any third colon part counts as a gift. The warehouse column gets null when there is no "@".

Two readers go with it. Status returns an order's Status. StockOf returns KS2_Stock.Qty and falls back to 0 when the row is missing. The casts to long assume SQLite-style integer returns, which probably holds given the IFNULL and || used in the SQL. Tests should pin down the final status of each order, with Sorted, WaitStock or New where the split limit is exceeded, and shipped orders left alone. They should also check the decremented stock per warehouse and the warehouse written onto each split detail line.